When a layout is imported from a template, the page setup that the layout names does not come along. A layout called "Plan" that points to the page setup "Seite1" arrives without it if the current drawing has no "Seite1" yet. The copying only happens when the drawing already has a page setup of that name, which is the one case where it should not. The layout should arrive with its named page setup, taking device and media from the template. A page setup the drawing already owns should be left alone. Separately, the boundary-polyline command has no test showing how far it gets under the test host.

In the layout import of TORTERIOAcLayout, after a layout is copied, the code opens the current drawing's PlotSettingsDictionaryId. It creates and fills a new PlotSettings from the template's entry only when newlayout.PlotSettingsName is non-empty and plotsetdic.Contains that name. That guard is inverted. A layout whose page setup is missing from the drawing gets nothing. A drawing that already has the name is the one that triggers creating a second page setup under an existing key. The fix is to negate the Contains check. I will also reword the comment there so it says "does not contain yet". The rest of the block stays as it is, including the documented behaviour that a template lacking the entry throws and discards the whole import.

I prefer flipping the guard over deleting it and always copying. Always copying would overwrite or collide with a page setup the user already has in the drawing. The name the layout carries should resolve to whatever the drawing already defines.

The tests need a template that actually carries a page setup. Today the template's layout line has no PlotSettingsName and there is no ACAD_PLOTSETTINGS dictionary. I will give the "Plan" layout PlotSettingsName=Seite1 and add a DBDictionary with Key=ACAD_PLOTSETTINGS holding a PlotSettings "Seite1" with Device=Seite.pc3 and Media=ISO_A1. These deliberately differ from the layout's own Plotter.pc3 and ISO_A3, so the assertions can tell which object they are reading.

In the import test, after the layout and viewport checks, I will open the destination drawing's plot settings dictionary, get "Seite1", and assert its PlotSettingsName, PlotConfigurationName and CanonicalMediaName equal Seite1, Seite.pc3 and ISO_A1. The second layout test opens a drawing that already has its own "Seite1" with Device=Eigen.pc3. That setup covers the other branch. Its assertions probably need to confirm the drawing's own entry survives the import, which I still need to look at. The template without the entry is the remaining edge case, and it is covered by the existing throw-and-discard behaviour rather than by new code.

Separately, TORTERIOAcBPoly.createBPoly has no coverage. I will open a drawing, snapshot it with Host.ListDrawing, and enqueue the point "3,4" as input. The command reads VIEWCTR and SCREENSIZE, then reaches the host's native pixel-to-world conversion, which the test host cannot provide. So the test should pin down two things: the call throws DllNotFoundException, and the drawing listing is unchanged afterwards. That documents exactly where the managed part ends and guarantees nothing is half-written before the native call. Other changes belong with this one: getDirName and getFileName accepting the platform path separator, relative xref paths joined to the drawing folder, and listeners detached after SharedExit. Those are covered by their own test files.